In the copy of the player creator, switching the body model leaves the racquet attached to the wrist of the model that is now hidden. The player sees an empty hand until they change hands again. The racquet should follow to the same wrist on the model now shown, keeping its grip offsets.

Saving also always stores a fixed hair colour instead of the one the player picked. That should be fixed too.

At the end of the model-switch coroutine, the copy swaps which model and hair are active, but it never touches the racquet. The racquet stays parented to whichever of tshirtDudeRightWrist, tankDudeRightWrist, tshirtDudeLeftWrist or tankDudeLeftWrist it was on last. I'll add a small helper that runs just before the coroutine yields. It checks which side the current parent is on and picks that side's wrist for the active model: the t-shirt wrist when modelType is 1, the tank wrist otherwise. If the racquet isn't on any of the four wrists, it returns without doing anything, so other placements are left alone. Plain parent assignment keeps the world transform, so I'll save localPosition and localEulerAngles first and set them back after reparenting. That keeps the grip offset rather than dragging the racquet across in world space. The sibling creator already does the same move with SetParent(..., false). Either way works, provided the local offsets survive.

A test should cover this flow: put the racquet on the tank left wrist, switch model, let a frame run, and check that the parent is now tshirtDudeLeftWrist. Separately, saveAndExit writes a hard-coded "Short_Blonde_Red" to player1hairColor. It should write the chosen colour instead, probably the value already tracked in hairColorSave.